The conversion dialogs (export, ZGS to project, merge projects) each build their window by hand with the same long run of code: title, fixed dialog border, centred on the parent, no maximise or minimise, a 400-wide client area, labels, and an OK/Cancel pair in the bottom-right corner. The copies are drifting apart; for example, only some Cancel buttons close the form themselves. These dialogs should share one consistent layout and behaviour, keep their current positions and sizes, and be simpler to change.

FrmExport's constructor currently does its own setup. It sets the title to "导出数据", uses a FixedDialog border, centres on the parent, hides the maximise and minimise boxes, and uses a 400 by 300 client size. It then builds two labels, places clb_layers and tbox_folder, and creates a browse button plus an export/cancel pair at y 270. Finally it wires AcceptButton and CancelButton. FrmZGS2Prj and FrmMegerPrj repeat the same pattern with different titles and heights. The OK/Cancel pair always sits at x 235 and 315, 30 pixels above the bottom in the export and merge dialogs and 32 pixels above it in FrmZGS2Prj. A shared static FormLayout class already handles simple close-only windows, so it is the natural place to put a dialog helper. The alternative, a common base form, would mean changing inheritance in each form, which is more than this needs.

I will add the helpers to FormLayout: one that sets up the dialog and creates the OK and Cancel buttons, one that adds a button with its Click handler, one that adds a label, and one that places an existing control and adds it. FrmExport then passes "导出" and btn_export_Click. It keeps CheckOnClick on clb_layers and the Load handler, and passes btn_browse_Click for the browse button. All the coordinates stay as they are. FrmExport needs the SyveTra namespace in scope, the same as the other two forms, so I still need to check its using list. FrmZGS2Prj and FrmMegerPrj get the same treatment.

There are small behaviour shifts to accept. Cancel now also calls form.Close() in every dialog, not only the merge dialog. For a modal form that already has DialogResult.Cancel this should be harmless. Controls are now added in a different order, with the OK/Cancel pair first, so the tab order probably changes. A test should open the export dialog, check that OK is the AcceptButton, and check that Cancel closes the form with DialogResult.Cancel.